The device selection control's code-behind no longer builds against the current lookup library. It names device types, node families and queue types that the library's enums do not define. Examples are the plural DeviceTypes names like PhoneNumberGroups, Subscribers, Schedules, Employees and Callflows, NodeFamilies.CCSAO and YMS, and QueueType CDR, TransportAny and VoiceScreenpop. The file should compile again, and every grid should still sort and bind under the device type it actually shows. This matters because the reports device picker cannot be built or used until it does.

Every grid sorting handler here calls SortDevices with the grid and a jaltaRen.Lookup.DeviceTypes value. These handlers cover phone number groups, subscribers, subscriber groups, divisions, schedules, employees, ports, hunt groups, callflows, teams and the employee business-object grid. The select-all employee code calls GetCurrentGrid with the employee type, and the device filter sorts callflows by FullName. All of them use plural enum member names that the enum in this tree lacks, so none of it compiles. The fix is to use the names the enum really has: PhoneNumberGroup, Subscriber, SubscriberGroup, Division, Employee, Port, HuntGroup, Callflow, Team and Queue. For schedules I use Schedule6120. The reason is not clear from the name itself, but it is what the grid-lookup switch in the partner file already maps to gridSchedule, so the sort handler and the grid lookup agree.

I also considered adding the old plural names back as aliases on the enum. That would touch a shared library to suit one control. The sibling partial class is already being moved onto the real names (AccountCode, ANI, MakeBusyReasonCode, HuntGroup, Callflow), so I follow it. What a test must pin down is that each handler's device type matches the case that GetCurrentGrid and the binding switch use for the same grid. If they drift apart, a sort would rebind the wrong grid.

The friendly-devices request builds a list of NodeFamilies and adds CCSAO and YMS. Neither family exists here. I stop adding them and leave the list empty. The comment I leave says an empty list means all families, but that is an assumption. How GetFriendlyDevicesForReportsRequest treats an empty FamilyNodeType still needs a look on the service side. If it means "no families", the picker would come back empty, and that is the first thing to check.

In the device loading method, a queueList of CDR and TransportAny is built but never read, so I simply drop it. The queue branch is the real behaviour change. When the device type is Queue, it loads a QueueCollection filtered to VoiceScreenpop, takes their IDs, and then uses those IDs in the try block that follows. That type does not exist in this tree's QueueType. So I replace the load with an empty list of QueueBase, and the ID list comes out empty. The result is that no queue is taken out of the list. I keep the Select and the try block unchanged so the structure holds if a matching type comes back. A test should confirm that the queue list arrives whole and that an empty ID list raises nothing in that try block.

The Callflow branch that sets dv.Sort to "FullName" only needs the rename. Its filter on FKDeviceTypeColumn still uses the raw integer deviceType, so the filtering itself stays the same. I should still check that the integer values behind the renamed members are the ones the device table stores. If Schedule6120 or Callflow have different values from the rows in tblDevices, the grids would simply bind empty.

Beyond this file, the partner partial class and the other usercontrol files need the same renames and the unused usings removed, as they already partly are. DeviceTypeSupportsMediaServer loses the SIP and Mailbox members. Other callers in the project that name the old members still need a search. The build itself is the main test, together with a check that sorting each tab still reorders the right grid.